When Aigis moves a task one slot earlier in the timeline, the two tasks change places but each keeps its own time. The slot order and the times then disagree. The moved task should take the earlier slot's time, and the displaced task should take the later one.

The swap copies `tasks[index-1]` into `tasks[index]` and puts `args.task` into `tasks[index-1]`. The time assignments after each copy achieve nothing. `tasks[index].time` is set from `tasks[index-1].time` while that slot still holds the same task. `tasks[index-1].time` is set from `args.task.time`, which is the task's own time. So each task carries its original time to its new position. The earlier slot ends up with the later time, and the timeline is probably no longer ordered by time.

I'll read the predecessor's time into a local before anything is overwritten. Then the predecessor, now at `index`, gets `args.task.time`, and the task at `index-1` gets the saved time. This works whether tasks are value copies or shared references, because `args.task.time` is read before it is reassigned. The `index > 0` guard and the single-swap `break` stay as they are.

A test should use two tasks with different times and apply the effect to the second one. Afterwards the tasks should be in swapped order, the times should still rise by slot, and a task at index 0 should be left alone.